Converting an Avalonia text alignment back to the domain alignment needs a different calling style from the forward mapping, which is an extension method. Callers should be able to write `alignment.FromAvalonia()` in the same way they call the forward conversion, so round-trip code reads consistently.

Today `FromAvalonia` in this extensions class is a plain static method taking an Avalonia `TextAlignment`. Its own summary says it is not an extension, unlike the forward mapping beside it. So a call site converting an alignment back has to name the containing class and pass the value, while the forward direction is called on the value. The fix is to mark the parameter with `this`, which makes the method an extension. The fallback stays as it is: any Avalonia value the switch does not handle still becomes Left, so those values still do not survive a round trip. The summary needs rewording so it no longer calls the method a plain static one.

Existing static-style calls keep compiling, because an extension method can still be called in the static form. Files that import both namespaces now probably alias `TextAlignment` to `Avalonia.Media.TextAlignment`, and that is where an ambiguous name could cause trouble. A test should check that each handled value round-trips, and that an unhandled Avalonia value still maps to Left.